When a digital gauge designer loads with a stored template name, that name is looked up across the whole gauge template group without checking the configuration type. A name belonging to another gauge kind can be applied, and a name that matches nothing throws away the default digital template. Stored names should only pick digital gauge templates, and the default should apply otherwise.

In DigitalGaugeDesignerViewModel, both template-loading paths first choose a default: a template whose GeneratesType is ConfigurationType.DigitalGaugeConfiguration and whose ProductType is DigitalGaugeConfiguration.ProductType. After that, if templateName is non-empty, the code replaces that default with templates?.FirstOrDefault(a => a.Name == templateName). This has two problems. The lookup has no type filter, so a same-named template from another gauge type can win. And when no name matches, the result is null, so the template is null afterward. On the path with the `template is not null` guard, that means no template gets applied at all.

My fix is to add a GeneratesType == DigitalGaugeConfiguration condition to the name lookup and fall back with `?? template` so the default survives a miss. I'm deliberately not requiring ProductType to match in the name lookup, because a user may pick a named template of another product within the digital type. The compass view model has the same two paths with the same flaw, so I'm changing it the same way for consistency. Tests should cover three cases: a cross-type name is ignored, an unknown name keeps the default, and a valid digital name overrides it.